Across the test suite, many tests repeat the same few lines to open a database connection and run a query: get a connection from the settings, open it, run it through Dapper. The partition admin tests, import tests, export tests, API helpers and restart tests each carry their own copy. This makes the tests noisy, and each one ties itself to Dapper directly. I want one shared way for tests to read rows, so that tests are shorter and the database access lives in one place.

In this test file, the partition admin test opens a connection twice through ConnectionUtils.GetConnection. The first time it reads the single Partitions row with QuerySingle. After the clear action it uses ExecuteScalar to check that the client table has 0 rows and the partitions table has 1. Other test files repeat the same pattern, and some wrap it in private helpers such as Query, Rows, Unexported and IdOf. I will put a single static method, Query<T>, on TestEnv. It takes settings, sql and an optional param, and returns a materialised List<T>. TestEnv will then be the only test file that needs the plain Dapper using. I'm not adding separate scalar or single-row variants. A list covers everything: callers use Single() where exactly one row is expected, Count for tallies, and Assert.Empty or Assert.Single for zero or one.

This changes the counting checks. They now load whole rows into client_d or Partitions, where before they used count(*). That is fine for test-sized data, but it depends on those types mapping columns that Dapper can bind. Calling Single() keeps the strictness of QuerySingle, because it still fails if there are zero rows or several. The tests should still assert that clearing a partition empties the client table but keeps the partition row. Every file that drops its Dapper using has to still compile, so any other Dapper calls in those files need a check.